Some parameter names in the data access layer break the usual camelCase convention or are misspelled. `GetPurchaseConditionPrice` takes `StockCode` with a capital letter, and `GetExchangeRate` takes `currenyNo`, which is a typo. The same problems appear on the matching interface members and on several database function mappings. The names should be consistent and spelled correctly so IntelliSense, XML docs and named-argument calls read properly. Runtime behaviour must stay the same.

In CommonDal, `GetPurchaseConditionPrice` passes its `StockCode` argument positionally as `{0}` into a raw query against `fn_StokSatinAlmaSartiFoyu`. `GetExchangeRate` passes `date`, `currenyNo` and `price` positionally into `fn_KurBul`. Both parameter names are wrong: one is PascalCase and the other is misspelled. The same names are repeated in ICommonDal and in the DorlariaFunctions `[DbFunction]` stubs. The interface's `<param name="currenyNo">` doc tag only matches because the typo is copied there too. I could fix the implementation alone, but then the implementation's parameter names would no longer match the interface's. The doc tag would also end up pointing at a name that no longer exists. So I'm renaming to `stockCode` and `currencyNo` in the class, the interface and the doc tag. While I'm in DorlariaFunctions I'm also lowercasing `InvoiceDependency`, `TaxPntr`, `ResNo` and `LangChar`.

Renaming a parameter doesn't change the SQL. The raw queries use positional placeholders. For the DbFunction stubs, I'm fairly sure EF maps arguments by position, not by C# parameter name, though that still needs a check. The one real risk is callers that use named arguments such as `currenyNo:` or `StockCode:`; those will stop compiling. I still need to search the solution for them and update any I find. A compile of the whole solution will confirm the rename. A test that calls `GetExchangeRate` and `GetPurchaseConditionPrice` with named arguments should pin the new names down.